The batch card load sequence class does not line up with the DBConnector enumerations the rest of the data layer is standardising on. Its checks on DatasetIsEmpty results and its writes to the load flags (LoadFullyUsed, DoNotLoad, ThisLoadComplete) use member names that probably no longer match TrueFalseErrorType and YesNoType, so the class will not build alongside its sibling classes. I want it to refer to the same error/true/false and yes/no members as everywhere else, with the load-spreading and completion behaviour left exactly as it is today.

This class reads load rows through typConnection.dbcConnector, branches on DatasetIsEmpty, and then spreads or returns usage across the loads for a part. On the error branch it calls Err_Handler with the current method name and the connector's exception. On the data branch it updates each row's quantities and flags. It already uses TrueFalseErrorType.False for the data case. The error case, though, names TrueFalseErrorType.ErrorOccurred, and the flags are written and compared with YesNoType.TRUE_VALUE and FALSE_VALUE. Those spellings differ from what the neighbouring classes are moving to: TrueFalseErrorType.True, False and Error, and YesNoType.Yes and No. The drift is the whole problem. Every class spelled these members its own way (ERROR_VALUE, Error_Occured, Err, Okay, Null, False_value, YES_VALUE), so code written against one spelling stops compiling once the shared enumerations settle on another.

The fix is to use one vocabulary. ErrorOccurred becomes Error in all three DatasetIsEmpty selects. TRUE_VALUE becomes Yes and FALSE_VALUE becomes No wherever a YesNoType flag is set or tested. I could instead add alias members to the enums so the old names keep compiling. I reject that because it keeps the mix of spellings that caused this, and the other classes are already being rewritten to the single set of names, so aliases would just be dead weight.

The meanings have to carry over exactly, because these flags drive stock behaviour. After usage is returned, LoadFullyUsed must end up No, matching the comment that such a load is never left fully used. In the add branch, a load whose DoNotLoad equals Yes must still stop the spreading with Exit For, before the fSeqUsedQty <= 0 check. ThisLoadComplete must be Yes when Quantity, computed as SeqPickedQty minus SeqUsedQty, is less than or equal to zero, and No otherwise. That holds in both places it is computed. The comparisons stay <= 0, and a zero quantity still counts as complete. The CType casts around DatasetIsEmpty stay as they are, and only the member names they are compared to change.

The error paths need the same care. In the lookup near the top, the error case only reports. In the usage-spreading routine, it reports and then leaves the Try before the success flag is set, so the function returns False. In the adjustment routine, it reports and explicitly returns False, while an empty result there still counts as success. None of that control flow should move.

I should also search the rest of this file for any other uses of the old spellings outside these routines, and check any callers that compare these flags. The sibling classes (driver payment detail, sales order, sales order template) are getting the same treatment, so I'll probably be doing a project-wide search for the old member names anyway.

For tests, the first check is that the project compiles. After that I'd pin down behaviour. A dataset that makes DatasetIsEmpty report Error should call Err_Handler and make the spreading and adjustment functions return False. A load with DoNotLoad Yes should stop further spreading. A row whose picked and used quantities are equal should come out with ThisLoadComplete Yes, and one with picked above used should come out No. Returning usage should leave LoadFullyUsed No. A single load row should still absorb the whole usage even beyond its Quantity.